The business classes still wrap every caught exception with the old VSTLError helper. Errors from the account-type branch logic, and from the other business classes, should instead go through the LANVOVEXError helper. That way all failures are reported through one consistent error path.

In this part of bAccountTypeBr, GetCorrectionBatchID and the KDCB variant of GetValidListForAcOpening catch any exception. They wrap it with VSTLError, passing the method name and gModuleName, and throw the result. Callers never get a quiet failure. The same pattern runs through the other partial of bAccountTypeBr and through bBankMaster, bChargesPatternMaster and bOtherChgPattern. So the move to LANVOVEXError has to happen in all of them together, or error reporting will be split between two wrappers. The two-argument-plus-module signature stays the same, so each catch block only needs the call name swapped. The method-name strings, including the "GetCorrectionBatchId" spelling, stay as they are.

Comments that name VSTLError, such as the ones in FillRs and GetCorrectionBatchId, should be updated too. I still need to check that LANVOVEXError is visible from this module and returns something throwable. A test should force a data-layer failure and assert that the exception reaching the caller comes from LANVOVEXError and carries the method name.